When I open a saved parameter file on the FT2000 form, a file saved for another sensor type, such as a TL1000, still gets written to the FT2000. Its values overwrite what is currently set. Only files identified as FT2000 should be applied. Also, a failure while applying settings or a factory reset should show an error and leave the form working, not stalled or silent.

In writeParametersFromFileFT2000 the sensor-type check reads lsAllParamFromFile[0] and compares IndexOf("FT2000") with 1, not -1. The test is almost always true, so a file for any other sensor goes ahead and is applied. I plan to check the line that holds the type string, which I believe is index 1, and compare with -1 so a missing "FT2000" rejects the file. I still need to confirm the save format puts the type on that line. FT2000_Activated calls writeParametersFromFileFT2000 every time the form is activated. Dialogs opened during the apply, like a message box or the file dialog, probably reactivate the form and start the apply again. A simple re-entrancy flag around that call is enough to stop this, and it leaves SaveParametersToFile alone.

On error paths, the factory-reset handler catches only TimeoutException, so any other serial exception escapes. Another catch resets the cursor and then swallows the exception with no message. In both places I want to catch Exception, show the message, and call StartThread so background polling restarts. I need to check that StartThread is harmless if the thread is already running. A test should save with presence max 20000, rewrite "FT2000" to "TL1000" in the file, apply 15000, open the file, cancel, and expect 15000.